On the picking screen, tapping a row in the order item list immediately makes it the current pick line. The operator cannot look at an item's pages and Item Details first and then decide to take it. Tapping a row should only show that item and its Item Details. Activating the row should be what takes it as the pick line, the same as pressing Select.

Separately, the View Pallet button on the target pallet (TQ) tab does nothing. It should list the pallet's contents, as the task tab already does, and refuse when no pallet number is entered.

Today `lvwOI_Listview_SelectedIndexChanged` does three things. It exits if nothing is selected. It looks up the row in `m_lvwD_ListviewPrivate` by the task/activity number. It then calls `GetPickLineByPointer(i)`, which probably fills `m_PickLine` directly. So a plain selection is already a commit, and the Item Details list is never refreshed for the selected item.

`btnD_Select_Click` already says it copies the staged line into the active line before clearing the staged copy. I will hook it to the list's `ItemActivate` so that activating a row goes through the same path as Select.

In the selection handler I keep calling `GetPickLineByPointer` rather than writing a second loader for the staged line, so the field mapping stays in one place. Right after the call I move the result into `m_PickLinePrivate` and reset `m_PickLine` to a new `clsPickLine`. I also set `m_PickLinePrivateItemInfo` from `txtH_Client` and the staged item number, then call `Populate_lvwID_Listview`. One side effect: selecting a row now leaves `m_PickLine` empty until Select or activation runs. I still need to check that other code reading `m_PickLine` in between copes with an empty line. If no row matches the key, nothing is touched.

For `btnTQ_ViewPallet` I mirror the existing TSK case. An empty `cboTQ_PackPalletNo` plays the error sound, shows "Pallet No must be specified.", and returns focus to the combo. Otherwise it opens `PopupPackPalletItemStandard` with `txtTQ_ItemNo` and the pallet number.

Tests should cover four things:
- Selecting a row fills `m_PickLinePrivate` and the Item Details.
- Activating the row fills `m_PickLine`.
- TQ View Pallet with no pallet number shows the error.
- TQ View Pallet with a pallet number opens the popup.